When we verify an installed application, an executable that was changed after it was signed still shows up as having a valid signature, because only the signer certificate's chain is checked. Separately, an MSI uninstall string written with a lower-case "/i" is not turned into a removal, so the silent uninstall command we generate would install or repair instead. Both reports should be accurate.

Today `InstalledApplicationVerifier` sets `IsSignatureValid` from `signer.Verify()` alone. That only tells me whether the certificate chain builds. It says nothing about whether the file's bytes still match what was signed, so a tampered but signed file passes. The analyzer has the same gap with `IsSignerChainValid`. I'll put the digest check in one shared utility that both call, rather than duplicating PE parsing in each. Requiring the chain check and the digest check together keeps `IsSigned` true for a modified file while `IsSignatureValid` goes false. I'll also update the comment, and in the analyzer the warning text and comments, so they say "signature or chain".

For the uninstall command, `Replace("/I", "/X")` is case-sensitive. "MsiExec.exe /i{code}" keeps its install switch and just gains " /qn". Switching to `StringComparison.OrdinalIgnoreCase` fixes that, and the existing "/qn" check is already case-insensitive. A test should cover two things. First, a signed copy validates, while a tampered copy reports signed but not valid. Second, an entry with "/i" yields exactly "MsiExec.exe /X{code} /qn". That means the test helper that builds the registry entry needs a way to pass the switch in.